The comments in MailTests carry short codes such as "H2", "H4" and "J3" in front of their section headings and test summaries. These codes mean nothing to a reader of the tests. The comments should describe what is tested in plain words, so they stay clear without any outside reference.

In MailTests, the section dividers read "---- H2: cargo and inventory" and "---- H4: parcel at a door". The summary for the test about day 2's start-of-day conversation opens with "J3:". These look like labels from some outside plan, and what they refer to is unclear from the code. The text after each label already says what the section or test covers, so the label adds nothing a maintainer can use. I will drop the prefixes and keep the descriptive wording. In the XML summary I capitalise "Day" so the sentence still reads properly. The rest of each comment stays as it is.

This touches comments only. Setup helpers like StandAtCargoDoor and StartAtBethsStreet, and the test logic, do not change. No new test is needed because behaviour is unaffected. I should search the other test files for the same style of prefixes and clean them up the same way if they appear.